The sample game's main class is still written against the old XNA 1.0 API. It pulls in the GamerServices and Storage namespaces and overrides LoadGraphicsContent and UnloadGraphicsContent with boolean flags. That keeps it from building against the framework the project now targets. It needs to build there and still release content on shutdown.

Right now the game class imports Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Storage. It also overrides LoadGraphicsContent(bool loadAllContent) and UnloadGraphicsContent(bool unloadAllContent). The unload override calls content.Unload() only when unloadAllContent is true. Those members and namespaces belong to the old API. The framework this project now builds on probably only exposes the parameterless LoadContent/UnloadContent on Game and may not carry GamerServices or Storage at all. I'm dropping both usings because nothing in this class seems to need them, though that should still be checked across the project.

There is no partial-unload case any more, so UnloadContent just calls content.Unload() unconditionally. LoadContent stays empty, as its predecessor was. I could keep a guard flag to mimic the old conditional, but it would have nothing to branch on. With the game building again, the new xUnit suites for InputManager, TaskManager and the math helpers can compile and pin down runtime behaviour. This class mostly needs to compile cleanly.